The balance report code still calls the old helper names for cleaning amount text (`AmountFormatter.CleanAmount`) and converting stored dates (`AppHelpers.ToDate`). These helpers have been renamed as part of a wider tidy-up that also touches the report forms. This file should call the current names so the project builds consistently. Line totals and the inclusive registration-period test must behave exactly as they do today.

In this report loop, each line read through `sx_GetString` has a 9-character amount taken with `Mid(WkRiga, 8, 9)`. That text is cleaned, passed to `Val` and then `CDec`, and the result is added to `WkTotRighe` when the first character matches a table value. Further down, `SwInPeriodo` is set to 1 only if the registration date compares at or after `WkDtroaZdo` and at or before `WkDtrocZdo`. Both ends are included, as the comment says. The cleaning and date conversions go through helper names that now appear as `AmountFormatter.NormalizeDecimalText` and `AppHelpers.ParseDate`. I should check that `CleanAmount` and `ToDate` are really gone or deprecated, so this file compiles against the same API as the rest of the rename.

The edit is purely a name swap. The arguments stay the same, including passing `False` to every date parse, and so do the `>= 0` and `<= 0` comparisons and the `Mid` offsets. A wrapper that keeps the old names would also work, but it would leave two names for one behaviour, so updating the callers is cleaner. I still need to confirm that `NormalizeDecimalText` handles the same inputs the old cleaner accepted, such as blanks and local decimal separators. A test should pin down that a date equal to either period bound still sets `SwInPeriodo` to 1. It should also check that a sample amount field produces the same `WkImportoRiga` as before.